The method on the tile-object model that collects the items neighbouring a placed tile object is hard to read. Its locals are called list and num through num8, so it is not clear which value is which edge of the footprint, and the adjacency test cannot be checked at a glance. I want the same neighbour set returned, with names that show what each value means, so the bounds check can be reviewed and trusted. This is part of a wider naming cleanup.

Today A(IEnumerable<TileObjectItem>) works out this item's footprint on the grid. X runs from h() minus (BS − 1) up to h(), and Z runs from i() up to i() plus (BT − 1). It then does the same for every other item in currentTileObjects, skipping itself. An item is kept when its rectangle reaches within one tile of ours on both axes. All four comparisons are inclusive with a ±1 margin, so items that touch only at a diagonal corner also count. The logic is fine, but num, num2 and so on hide which value is a min and which is a max. I will rename them minX, maxX, minZ, maxZ and otherMinX and the like, and rename the result list to neighbours. That way each comparison reads as "other max ≥ my min − 1".

I also want to drop the (uint) casts around BS and BT, which make the expressions noisy. This is the one part that is not a pure rename. The comment above says that a BS of 0 wraps to a large value rather than giving −1, and whether that still holds without the cast depends on the declared type of BS and BT. I still need to check that type. If the result changes for a zero size, I have to make the comment and the code agree rather than leave them contradicting each other.

Tests should pin down these cases: an item one tile away is included, two tiles away is excluded, a diagonal corner contact is included, the item itself is never returned, and a multi-tile footprint is handled. A zero-size definition should also be tested, so its behaviour is fixed on purpose. The same style of renaming is going on in the other model, view and controller classes.